The Save button on the New UX campaign card doesn't save anything. It only pops up a placeholder "aaa" message box. It should save the campaign exactly the way the main window's campaign card does, with the same checks and the same change log. Otherwise edits made in the New UX card are lost.

CampaignCardVM.Save currently just shows a MessageBox, so nothing is persisted. The real logic is inside CardCampaign's click handler in the main window. It checks for an empty name, checks for duplicate names, runs the insert or update SQL, writes the server log built from ClassComparer differences against a load-time snapshot, and reloads the list. Copying all of that into the VM would create two versions that drift apart. Instead I'm moving it into a shared CardSave.SaveCampaign that takes the original snapshot and an optional status callback and returns whether the save happened. The category card gets the same treatment.

The VM has no snapshot yet. I'll take a DeepCopyReflection of __CURRENT_CAMPAIGN in the constructor and refresh it only after a successful save, so repeated saves diff correctly. This card has no status line, so I pass no callback and let the toasts report the result. Save has to become async void because it's a command handler. A test should confirm that an empty name returns false and raises C_NAME_CANNOT_BE_EMPTY before any SQL runs.